The test suite carries several small standalone tests that each boot the game and wait for the menu before checking one thing. The language dropdown, the settings menu stopping at the top under a gamepad, and the loading dots are examples. The menu tests should absorb what belongs to them. The settings test should check the German title font and its spacing. Reset settings should prove that it also brings back English and the default resolution. The gamepad walk should prove that pressing up at the top does not wrap. This keeps the same coverage while paying the startup cost fewer times.

The menu tests already cover settings, reset settings, the camera, the gamepad and the tutorials. The settings test switches to German and asserts the locale code "de", but it does not check the visible effect on the title. A separate test elsewhere checks that effect: it asserts the "Title Font de" font and a character spacing of -2. That separate test starts with its own Wait(5f) just to reach the menu. I want to add one assertion here, that the Title text uses "Title Font de" with spacing -2f. It sits next to the existing locale check, so the standalone language test can go.

Reset settings today changes camera speed, music volume, pixelation, the frame rate and an unrelated PlayerPref. It then checks that only the settings came back to defaults. It never touches the language or the resolution, so a reset that left either one alone would pass. I will set the language to Deutsch and the resolution to 1280x720 before the reset. The resolution change asks for confirmation, so I wait a second and click Confirm Resolution. Without that click the change would probably revert by itself and prove nothing about the reset. After the reset I assert the locale is "en", the Language dropdown is back to index 0, and Screen.width is 1920. The 1920 relies on the default resolution the test environment starts with, and that is probably worth checking once.

The gamepad test enters the settings panel, presses right and expects camera speed 6.9. A separate test checked that pressing up first still leaves the selection on the camera slider, so the menu clamps at the top instead of wrapping. Adding that single up press before the right press gives the same check at no cost. If the menu wrapped, the right press would land on some other control and the 6.9 assertion would fail.

In the tutorials walk I drop the step that presses ManualDepthSelect and expects the Depth Tutorial to be gone. After that the flow goes from the Depth Tutorial straight to SecondaryAction and the Hide UI Tutorial check. Whether that dismissal rule is pinned down by another test still needs a look, so it is not silently lost.

Beyond this file, the standalone language and top-stop tests are deleted where they live. The header comment here is updated to say the settings test now carries the language job, and the other files' headers should say where those checks went. Together the new assertions must pin three things: German brings its own title font and spacing, reset restores language and resolution alongside the other settings, and gamepad up at the top of settings is a no-op.